The PDF page collection is incomplete. It opens a document from a stream, but it never fills itself with one entry per page. It cannot load a page when that page is first needed, and it offers no internal way for the codec or image-info code to reach the opened document. It also never cleans up what it opened. The native file-access block is sized by a hard-coded byte count rather than by the structure it holds. Reading frames, page sizes and metadata needs all of this to work. Disposing must release pages, the document and native memory without leaking or double-freeing.

Right now `ConstructStream` allocates the file-access block with a literal 12 bytes and hands it to `Module1.CreateStreamAdapter` along with the stream and password. That literal only works if `FPDF_FILEACCESS` happens to be that size. I'll size it with `sizeof(FPDF_FILEACCESS)` instead, the same way the text-extraction document allocates its block. The `ParentDocument` setter already calls `MakePages(value)`, but nothing builds the pages. The codec's `Read` and `PdfImageInfo` also need `doc.Pages.Pdf` and a loaded `PdfPage`, so the collection has to expose the adapter's `GetPdf()` handle internally.

For page creation, I'll ask `Module1.GetPageCount` for the count and add one unloaded `Page` per index. I'd rather not load every page up front. Most callers touch one frame, and loading all pages would waste native work. So `LoadPage(index)` loads through `LoadPageLocked` only when `IsLoaded` is false. If the document failed to open, `GetPdf()` returns null. In that case I skip counting and leave the collection empty rather than calling into the library with a null handle.

Cleanup goes in `Dispose(bool)`, guarded by `_disposed` so a second call does nothing. The order matters. Loaded pages are closed with `ClosePageLocked` while the document still exists. Then the stream adapter is disposed, but only when `disposing` is true, because it is a managed object that may already be finalized. Finally `_streamInfo` is freed with `Module1.delete`. Native pages and the block are released on both paths.

Tests should check these points:
- The page count matches the document.
- Pages start out unloaded.
- A repeated `LoadPage` does not reload.
- A document that does not open yields zero pages.
- Disposing twice is harmless.
- Pages that were never loaded are not closed.